The level readout that describes what is on screen leaves out three things a sighted player can see. It never mentions the no-time sign on the level timer. It says a worker is busy or done, but not how far the work timer over that worker has filled. It reports the rent on the semaphore info but not the fill of the rent bar. Anyone relying on the text description, in a test or a review, has to guess at these. The readout should report each of them, but only while it is actually visible.

The level lines today give the goods, the timer, the level number and scores, and the missions. Worker lines say free, busy or done, whether the worker is walking, and where. The info line is "info: -" when nothing is open. Otherwise it lists the description, the icon lines and the semaphore's rent icon. Three visible indicators never reach the text: the no-time renderer on GUILevelTimer, the per-job GUITimerWork bars, and the semaphore's progress line. Each of these is already a component with a renderer and, for the bars, a scaled transform, so I can read them straight from the scene.

For the no-time sign, I take GUILevelTimer's renderNoTimer and emit a line with its name only when the renderer is enabled. I place it right after the timer line, where it belongs visually.

For workers, I look for a GUITimerWork whose first render is enabled and whose position is within 0.5 of the worker. That is the same tolerance the code already uses to decide "at" a job, which keeps the two checks consistent. I report the fill as a rounded percentage of line.localScale.x. That assumes a full bar has a scale of 1. It probably does, but I still need to check the timer's code. The free-in-office case returns early, so the timer only gets appended for busy or done workers. FirstOrDefault covers the case where no bar is visible, and then nothing is added.

For the info line, the GUIInfoSimaphore lookup has to move above the early return. The rent bar can be visible even when no info panel is open, and the "info: -" answer should carry it then too. I append the bar text with a "; " prefix in both returns, and only when lineRender is enabled. The builder now also adds the bar's renderer to the semaphore's renders list. That probably means it is hidden and shown with the rest of the semaphore widget rather than left on by itself. Its default state is worth checking in a test.

A test should pin the quiet case first. With the train stopped and no info open, the InfoSimaphoreBar renderer is disabled and nothing about a rent bar appears. Tests should also cover a worker mid-job showing a work timer percentage, and a no-time level showing the sign. Rounding and the enabled guards matter most, because a stray hidden renderer must never leak into the text.